The preload code that turns on engine debug flags uses bare shift literals, (1 << 11) and (1 << 4), and the scan callback's ignored code is a bare 308. These magic numbers duplicate meanings that already have names in the scanning code, so they can drift apart unnoticed. The values should come from one named source while behaviour stays the same.

RunningScan already defines KLAV_DEBUG_F_VHS_STATS as 0x00000800 and KLAV_DEBUG_F_EVT_SCAN as 0x00000010, but both are private. So the preload path in SDKScan.Core cannot use them and sets the flags with (1 << 11) and (1 << 4) instead. Those shifts equal 0x800 and 0x10, so they are the same bits. I'll make the two constants internal and have the INFO and DEBUG branches OR them into ENGINE_DEBUG_FLAGS. Copying them into a second class would just move the duplication, and making them internal keeps them inside the assembly, unlike public. The same goes for KAV_CB_IGNORED. It casts a raw 308, and I'll express it through KAV_DBG_CODE.DEBUG_EVENT. I still need to confirm that this enum member really has the value 308, or the ignored-callback code changes without anyone noticing.

The ENGINE_DEBUG_FLAGS value must not change. A test should set INFO alone, DEBUG alone, and both, and check that exactly 0x800 and/or 0x10 are added to whatever flags were already set. A second test should assert that KAV_CB_IGNORED still equals 308. A log message that interpolated a literal "OPSBL" becomes a plain string, which is a cosmetic cleanup along the same lines.